The Trackingshot control's Load handler is still named after the GUI template plugin it was copied from. That name is misleading when reading or searching the code. The handler should carry a name that matches the Trackingshot control, and its behaviour should stay exactly the same.

The designer setup for the Trackingshot control sets Name to "Trackingshot" and hooks the form's Load event to a handler called GUITemplatePlugin_Load. That handler sits just after the mouse-and-key-events region of the class and has an empty body. Nothing is broken. The name is simply left over from a template, and it suggests the wrong control to anyone skimming the class or searching for load logic.

I'll rename the method to Trackingshot_Load and update the event subscription in InitializeComponent so the two still match. If only one of them changed, the build would fail. The handler is private, so other classes probably can't reference it, but I'll still search the project for GUITemplatePlugin_Load to make sure nothing else uses the old name. The body stays empty, so runtime behaviour is unchanged. No dedicated test is needed beyond confirming that the control compiles and loads as before.